Weighted random selection gives entries uneven odds. With two entries weighted 2 and 2, the first wins more often than the second, and a boundary roll can land on the wrong entry. Each entry should be picked in exact proportion to its `nProb` weight.

Right now the roll is `Utility.GetRandomInt(0, nTotal)`. The loop adds each entry's `nProb` to a running `probIndex` and skips the entry while `prob > probIndex`. This has two off-by-one faults. First, if `GetRandomInt` includes its upper bound (I still need to confirm that), the roll has `nTotal + 1` possible values. Second, the strict comparison gives each entry the value equal to its own cumulative bound, so every boundary value is shifted one bucket earlier. The first entry ends up with an extra value, and a zero-weight entry can still win when the roll equals the bound before it.

I'll change the roll to `0..nTotal-1` and change the test to `prob >= probIndex`. Each entry then owns the half-open range from the previous cumulative value up to its own, which is exactly `nProb` values wide. A zero-weight entry gets an empty range. Changing only one of the two would leave either a stray value or an empty slot, so both need to change together. Tests should check that weights 2 and 2 split the values 0..1 and 2..3 between the entries, that a zero-weight entry is never chosen, and that the largest possible roll maps to the last entry.